Code names the "speed target" discipline kind in several different ways, such as Standard, FromRolling, Timed and DragTargetKind.Speed. As a result, picking the calibration curve target can go wrong for speed disciplines. All places should use one kind, DragKind.Speed, so that speed disciplines get a curve that covers their target speed.

Today `NeedTargetFor` takes the "find a covering target" branch only when `d.Kind == DragKind.Standard`. Every other kind gets `Targets[0]`. In that branch it returns the first entry of `Targets` that is at least `d.Target`. Because `FirstOrDefault` yields 0 when nothing matches, the `v > 0` check sends that case to `Targets[^1]`. The intent is that speed disciplines, whose `Target` is in km/h, get the smallest curve that reaches that speed. Distance disciplines have a `Target` that is not a speed, so they should just take the first target. Keying this on `Standard` is the wrong discriminator. The other call sites are being unified on `DragKind.Speed`, so I use that kind here as well rather than keeping a separate name.

The Russian doc comment still talks about "нестандартных" (non-standard) disciplines, so it probably needs rewording to say non-speed. Tests should pin three cases. A speed discipline gets the smallest `Targets` entry that is greater than or equal to its target. A speed target above every entry gets the last one. A distance discipline gets `Targets[0]` whatever its `Target` value is.